Two bugs in DesignReportSettingDefinition's RDL handling. First, creating a standalone setting definition by name puts the raw name into the XML fragment. A name containing characters special in XML, such as &, <, > or quotes, produces a broken or misread fragment. Second, serialization writes HideIfControllingSettingIsSet twice. Names should round-trip correctly, and each property should appear exactly once in the output.

The name-only constructor builds its RDL by passing the name straight into string.Format with _emptySharedSettingFormat, then hands the result to ObservableItem.CreateRDLFragment. The doc comment already admits that special XML characters are not escaped, so a name like "A&B" or one with a quote breaks the attribute. I'll escape the name with SecurityElement.Escape before formatting, which covers &, <, >, ", and '. That means adding a using System.Security directive and rewording the summary. Building the fragment with an XmlWriter would also work, but it would mean reworking the shared format string. Escaping keeps the format as it is. A null name probably stays null through Escape, so that behaviour doesn't change. I'm assuming the parser unescapes the attribute, so the stored name should come back unchanged. That needs checking.

In the serializer, a comment notes that HideIfControllingSettingIsSet was already written earlier and is written again after EmbeddedSelectFromValuesName. I'll delete that second call and its comment, and keep the earlier one. The property should then appear once when it is true and be omitted at its default of false. Tests should construct a definition with a name containing &, <, and " and confirm the fragment parses and reads back the exact name. They should also serialize with HideIfControllingSettingIsSet set to true and confirm the element appears exactly once.